The first cleanup pass, and the code around it, calls helpers whose names say nothing: a bare letter-and-number class with a bare letter-and-number member for the indentation unit, the raw-line clean-up, the text returned when a conversion stops, typedef checks, the Java type-name lookup, the preprocessor-directive conversion and the scope tracker. Reading or debugging this pass means jumping to every definition to learn what each call does. I want every one of these helpers to have a name that says what it does, with no change at all to the converter's output.

In this pass, each line goes through `_g2254._g2284(ref currentLineMod)`. Tabs become `_g2254._g2269`, both in the leading-whitespace branch and in the `ReplaceOutsideLiterals` call that is skipped while a multi-line comment is in progress. Preprocessor lines go through `_g2516._g2525`. An interrupted statement returns `_g2254._g2267(...)`. A literal's type is mapped with `_g2128._g2195`. Typedefs are tested with `_g2091._g2092` and split with `_g2091._g2093`. The doc comments on the definitions already say what these do: the constant is one indentation level of four spaces, and the clean-up strips a byte order mark and turns form feeds, vertical tabs and non-breaking spaces into spaces. The call sites carry none of that meaning.

The fix is a plain rename at the definitions, taking each name from its documented job. The helper class becomes `FirstPassHelpers`, with `IndentUnit`, `CleanSourceLine`, `StoppedConversionText` and `MacroParametersMatch`. The others become `ContainerConversion.ConvertPreprocessorDirective`, `JavaTypeNames.JavaTypeName`, `TypedefConverter.IsFunctionTypedef` and `GetTypedefAlias`, and `ScopeTracker.Instance`. I could add descriptively named wrappers that forward to the old members. That would leave two names for each thing and keep the unclear ones alive, so renaming the definitions is better.

Because these are renames only, there are few edge cases, but some details need care. `IndentUnit` stays a `const` with the same four-space value. The class is internal, so there is probably no concern about the constant's value being copied into code outside the project. The `ReplaceOutsideLiterals` arguments, including the two `true` flags, stay exactly as they are. The comparison against the `"ignore"` sentinel after the directive conversion is untouched. Doc comments that name old members also need updating, for example the one in `ConvertedClassCode` that points at the nested-type access helper, or they will point at names that no longer exist.

Every caller has to change with the definitions. That includes `ConvertedClassCode`, which builds enum indentation from the indent unit, and the code converter and `SourceInfoPass`, which use the scope tracker. In `SourceInfoPass` the generic argument of the conditional-scope stack must change too, because it names the tracker type. `MacroParametersMatch` has callers outside this file, and they still need a look. A project-wide search for each old name after the rename should find nothing left.

No new tests are needed for behaviour. The build compiling cleanly is the main check. Beyond that, the existing conversion tests should give byte-identical output, especially where tabs are expanded, where a pass stops at an interrupting preprocessor directive, and where typedefs and enum mapping code are produced, since these are the paths that touch the renamed members.